In GetFarmFeaturesInternal, the local holding the chosen feature scope is named sPFeatureScope. The name is awkward and just echoes the type name, which makes the method harder to read. Give it a clear, conventional name. Behaviour must stay exactly the same.

GetFarmFeaturesInternal picks SPFeatureScope.Site when isSiteScope is true and SPFeatureScope.Web otherwise. It stores that value in a local called sPFeatureScope, builds a "Features" DataTable, and passes the scope to ReportsCommon.GetFarmFeatureDefinitions along with culture, ShowHidden, the table by ref, and trv. The local's name is an odd type-derived form with a stray capital P. It says nothing about its role and reads badly next to names like dt and culture. I'll rename it to featureScope, a plain camelCase name that states what the value is.

The variable is only declared and read inside this one method, so only its declaration and its single use as the first argument change. The call, the argument order and the returned table stay as they are. I'm not touching the PascalCase ShowHidden parameter, because renaming a parameter could affect callers that use named arguments, and that is wider than this cleanup. No new test is needed. Existing coverage of site and web scope feature reports should still pass unchanged.